Importing a CSV of stock data through the ODBC text driver fails. The full file path is passed as the data source and is also used as the table name. The text driver expects a folder as its data source and a file name as its table. Loading should work for any chosen CSV file so the Stocks table fills correctly.

Right now the method builds the connection string with Dbq set to CSVbestandsNaam.Trim(), which is the full path to the file. It then queries "select * from [" + CSVbestandsNaam + "]" using the untrimmed full path. The Microsoft Text Driver treats Dbq as a directory and each file in it as a table, so a file path there does not work. Because everything sits in a catch that shows the exception text and returns null, the caller probably just gets null. The fix is to split the trimmed path: Path.GetDirectoryName goes into Dbq and Path.GetFileName goes inside the brackets. I also trim the path in the query, which keeps both parts consistent.

Path needs System.IO; I still need to check the usings. There are two edge cases. First, a bare file name with no folder, where GetDirectoryName returns an empty string. Second, file names with extra dots, which the driver may not handle well. A test should load a CSV from some folder and check that the Stocks table has rows. It should also show that a path with spaces around it still loads.